Resuming a partial download breaks when the request carries post data. A GET request resumes fine, but when the URL has a query string and the download goes out as a POST, the resume never works. Partial files of such downloads should continue from their current length, exactly as they do for GET requests.

In DownloadFile, the block that sets the Range header and moves the file stream to its end runs after the POST/GET branch. In the POST branch, the body is probably written to the request stream right there. Once writing has started, HttpWebRequest no longer accepts header changes, so AddRange most likely throws or never reaches the wire. The GET branch only sets Method, which is why GET resumes work. The fix is to apply the resume logic before the method and body are set up, while headers can still change. The logic itself stays the same: only when bOverride is false and outfs.Length is above 0, request the range from that length and seek the stream, which is still at 0, forward by Length from Current. I prefer moving it to reordering the body write, because the range belongs with request setup rather than the body.

The existing resume test should keep its GET case and add a POST case. A first full download of "img" should record "GET /img " with no Range. A resume of "img?id=5" from a 4000-byte file should record "POST /img id=5", send "bytes=4000-", and leave the file equal to the full payload.